When an imported item's code has leading zeros, for example "00123", the import finds the item as already registered but then fails to read it back. The item is never updated. Codes that match the existing key after conversion should update the registered item correctly.

Right now the existence check converts `itemTO.Codigo` to an integer and back to a string, so "00123" matches the key "123" in `ListaItensCadastrados`. The read that follows indexes with `item.Codigo` instead. That is the raw code, and it comes from a different variable than the one checked. When the raw and normalized forms differ, the lookup misses. Probably it returns null, or it fails the cast to `ItemTO`. Either way, `ItemAlterado` and `AtualizaDados` never get a valid registered item. The comment even notes that the read uses the raw code.

The fix is to index with the same converted key the check uses. Normalizing the stored keys is not the answer, because the map is already keyed by the integer form. Non-numeric codes still throw in the conversion and are still logged as a generic failure, and I leave that alone. I'll update the comment to say the read uses the same converted key. A test should import "00123" against a registered "123" and check that the existing item is found and updated, with `NovoRegistro` set to false.